The Fireworks behaviour tracks the previous trail particle count in a field misspelled as "Trial" rather than "Trail". That makes the code misleading and harder to search. It should be spelled correctly so it matches FireworksTrail. Behaviour must not change.

Each frame, Update compares FireworksTrail.particleCount with the value saved from the last frame. When the count grows, it plays "fireworks_wiii". It does the same for FireworksColour with "fireworks_boom". Then it stores both current counts. The field holding the trail count is named _numberOfTrialParticles. That is a typo for "Trail", and it breaks the parallel with _numberOfColourParticles and the FireworksTrail field. Anyone searching for "Trail" misses it.

The fix is a pure rename to _numberOfTrailParticles at its declaration, at the comparison in Update and at the assignment at the end of Update. The field is private by default and not serialized, so no scene or prefab data depends on its name. I don't expect other code to reference it, but I'll grep the project to be sure. No logic or sound call changes. A quick play check that trail launches still trigger the sound is enough.